Each test in JobTests carries a number prefix from J01 to J20, and the class summary says the tests cover "J1-J20 of the design". Those numbers point to a design document that readers of the example may not have. They add noise to test names and runner output, and they tie the tests to an ordering that tells nobody anything. The tests should keep their descriptive names without the J-number prefixes, and the summary should describe them as one test per job of the game. No test's behaviour should change.

Today JobTests holds twenty xUnit facts, each named with a J-number and then a readable sentence, such as J01_ScrollWheelZoomsWithinTwentyToSixty and J20_NeonFlickersEveryTwentySecondsAndThunderEveryThirty. The class doc comment says they are one short test per job, "J1-J20 of the design". The bodies drive the example's scenes through the Play helpers (Scene, Type, Get, Drivable, Lap, Car). None of them refers to a number in its own logic.

The prefix only has meaning next to a design list, and the test names already describe the behaviour under test. Test runners show the method name, so the prefix is clutter that forces a reader to go looking for a list. It is also fragile. Inserting or removing a job would leave a gap in the numbering or force a renumbering. So I want to drop the J-number and the underscore from every method name and change the summary to "One short test a job of the game, through the example's scenes."

Another option would be to keep the ordering in some other form, for example as a comment on each test or as an xUnit trait. Nothing in the bodies depends on order, though. xUnit does not run facts in method-name order unless an orderer is configured, so the prefix was never doing scheduling work. Whether the project configures a test-case orderer somewhere is worth a quick check, and I don't expect one. Adding traits would bring back the same reference to the design under another name, so plain descriptive names are the cleaner result. I am also not changing the readable part of any name, such as "TwentyToSixty" or "180Seconds". Those describe behaviour the tests assert and still make sense without the prefix.

Edge cases are few. After the rename, every name still starts with a letter, so no name becomes an invalid identifier. I need to confirm that no two tests end up with the same name once the prefixes are gone. Looking through them, every suffix is distinct. The class and the `using static Play` import stay the same, and so does every method body. Only names and the summary comment change.

Other parts of the project might refer to these names: a CI filter on the fully qualified test name, a playlist, or a document listing failing tests by J-number. The task names no other code file, but scripts or docs that filter by "J0" still need a look, and I should update any I find. If the design document itself numbers jobs, that numbering can stay where it is. The tests just won't mirror it any more.

This is a rename, so no new test is needed. What has to stay pinned is that all twenty facts are still discovered and still pass unchanged. A full run of JobTests should report the same twenty tests under their new names, with the same outcomes as before. That shows only the names changed.